Spooled (large) data exported to Excel does not show its time axis in readable form. Timestamps stored as Windows file time, .NET binary time or OLE date values end up in the sheet in a form that readers cannot interpret as dates or elapsed time. The time column (or row, for horizontal layouts) should show either a proper date and time with millisecond precision, or seconds elapsed since the first point when relative time is chosen. The usual point cap and the sheet's row and column limits must still apply, and the exported-point count must stay correct.

Spooled data items go to the sheet through SerializeSpoolData; non-spooled ones go through WriteBVDataItem. Neither knows which time encoding an independent axis uses. The time formats in use are Windows file time, binary time and OLE date time. The OLE member is being renamed from eOleTime to eOleDateTime elsewhere, so any reference here has to use the new name or rely on the fallthrough. I want a spool-aware writer that converts each raw value to a DateTime before it reaches Excel.

The writer I plan takes the same inputs SerializeSpoolData does: the array, start row and column, the cap, the orientation and the optional formatter, plus the TimeFormat and a relative-time flag. A cap of zero or less means no cap. Otherwise it is applied before fetching the range with GetDataAt(0, count - 1), and an empty result returns early. The converter uses DateTime.FromFileTime for file time and DateTime.FromBinary for binary time, both through Convert.ToInt64. Anything else goes through DateTime.FromOADate as a double. When relative time is on, each cell gets TotalSeconds since element zero, so the first cell is 0. Otherwise the cell gets a "yyyy-MM-dd HH:mm:ss.000" number format and the DateTime itself. Writing one cell at a time costs speed compared with a bulk range write, but it lets me stop cleanly at _nExcelRowsLimit or _nExcelColLimit. I also release each Range COM object right away and increment _dataPointsExported only for cells actually written.

TraceType probably becomes ambiguous with the namespaces these files import, so I pin it to the DataManagerShared type with a using alias in each exporter that refers to it. Something similar probably applies to the files that now import Metadata statically. Where this writer gets called for spooled time axes still needs a look, since those call sites have to pass the right TimeFormat.

A test should cover vertical and horizontal layouts and check that the cap truncates output. It should confirm that writing stops at the sheet edge without going past it. It should check that relative mode starts at 0 and reports true second deltas for each of the three encodings, and that absolute mode shows the expected date text, milliseconds included.